When a plant is read from XML or JSON with Interleave set to 2, the dirty flag is always raised, even when the file is unchanged. The reason is that the stored inductance L holds the file value scaled by 1.2. An unchanged file should read as unchanged for every Interleave setting, as it already does for Interleave 1. Otherwise callers treat the model as modified and redo work they do not need to.

After each read, when Interleave == 2, the model multiplies L by 1.2 in place. This happens after the dirty comparison and after L is assigned from the file. On the next read of the same file, the XML path and the JSON path (Read_Plant_JSON) both compare the stored, scaled L against the raw file value. For a 1 mH inductor that means 1.2 mH against 1 mH, so dirty is set to 1 even though nothing changed. With Interleave 1 the two values match, which is why only the interleaved case misbehaves.

One option is to store the unscaled L and apply the factor wherever L is used. That touches K_dcm, Kdcm, w_clp_p, Qw_clp_p and L_crit, and changes what L means across the model. It is less invasive to make the comparison match what is stored: in both readers, compare L against the file value times (Interleave == 2 ? 1.2 : 1). The check uses the Interleave value already held before the read. If Interleave itself changes in the file, the check may still flag or miss; I should look at where Interleave is read relative to L. I'll also update the comment above the scaling so it says the check accounts for the factor. Exact floating-point equality is probably fine, since the same multiplication produces both values.

For tests, I'll turn the JSON current-loop test into a theory over Interleave 1 and 2. Each case should still produce the same results and still read as unchanged on repeat.